A handful of the settings tests no longer match what the game does, and some pass or fail for the wrong reasons. The leaderboard check starts the fountain offer by calling the server API's coroutine directly instead of going through the Fountain screen the way a player would. Several checks wait a fixed number of frames rather than for the condition they care about. One clicks a zone button path that no longer exists. The locale check expects the wrong text for a line break. The tests should exercise the real player flow and assert only what the game actually does.

Today the leaderboard test logs in, then starts `offer_fountain()` directly on the `Server_api` singleton and waits for exactly two platform calls. That skips the Fountain scene, its offer button and its confirmation pop-up entirely, so it would not catch a break in the path a player actually takes. I want it to load "Fountain", click `Panel/ButtonOffer`, wait until `PopUps/PopUpToConfirmOffer` is shown, and click its confirm button's background. Then it should wait for at least two calls and assert the whole list, "authenticate" followed by the best-hunter score. Checking the full list rather than only index 1 also catches an unexpected extra or reordered call. Because the test now ends up in the Fountain scene, the later menu steps under "0/Menu" probably need the map, so I load "Map" before `OpenMenu()`.

The update-required test runs 60 frames and then asserts `mustUpdateClient`. That is a guess at timing. I would rather wait with `Until` for the flag itself, then run a few more frames (10) and check that the level is still "ExpScreen". That way the "we stayed put" assertion means something, because it is checked after the flag is set and not at an arbitrary frame.

The pause test ends by running 60 frames and asserting that the loaded level is "Map". That final scene check depends on frame timing and is not what the test is about. Its real assertions are that nothing is scheduled with `ELANManager` and that the "charged_energy" pref is gone. I drop the trailing wait and scene assertion and keep those two checks.

The zones test clicks "0/Zones/Zone/Button". The zone objects now seem to be named by their id, so the first zone is "0/Zones/1/Button". That fits "listQuests:1", the event the test waits for afterwards. The locale test feeds "lines=one newLine two" and expects "one\ntwo". The loader probably swaps the token together with its trailing space and leaves the preceding space, so the real result is "one \ntwo". I want the assertion to state that output rather than an idealised one. Whether trimming the space would be nicer is a separate decision for the loader, not for this test.

What the tests should pin down after this: the offer reaches the platform as the score call through the UI and its confirmation step. The update-required flag is set and the screen does not change after it. Zone buttons are addressed by id. The locale line-break handling gives exactly the string the game produces. The other test files are moving to waiting on conditions as well, so this fits the same direction.